The master page's code-behind has picked up clutter that makes it harder to read and maintain. The clear handler refers to the page's own static fields by their full namespace-qualified name. The template and gallery tree-building code computes each file name twice through a throwaway variable named abc. There is an unused captions.xml path lookup, and a declare-then-assign pattern for a directory object. A few core pages have the same kind of redundant temporaries. I want this tidied so the code reads plainly, with navigation URLs, redirects and session handling behaving exactly as they do now.

In lbtnClear_Click the code resets productName, productType and fullPath by writing eBayWeb.masterPages.ztemplateDesigner.productName and so on. Since this handler lives inside that class, the plain names resolve to the same static fields. Qualifying them adds noise without changing meaning. In the tree-building code, each iteration sets tempNode.Text to file.Remove(loc) and then calls file.Remove(loc) again into abc, only to append abc to the NavigateUrl. The gallery loop repeats the pattern with imageFile and Server.UrlEncode(abc). Reusing tempNode.Text, which already holds that exact string, removes the duplicate work and the poorly named variable. The declaration of abc can go with it.

The path variable is assigned Server.MapPath("captions.xml") and then, as far as I can tell, never read before the language dropdown is set, so I'll drop both the declaration and the call. I should double-check nothing further down the method uses path before deleting it. In LoadChildNode, declaring objDirInfo as null and assigning it on the next line collapses into a single initialized declaration. The same tidy-up applies in the other core pages. Two build NavigateUrl from a temporary that duplicates node.Text. Two copy Session["templateBody"] into mytext before assigning it to txtEditor.Text, and those can assign directly.

The main risk is an accidental behaviour change, so I'm deliberately not restructuring anything else. The URL strings, the encoding of only the gallery file name, and the order in which nodes are added and collapsed all stay put. A check worth pinning down is that the generated NavigateUrl values for templates and gallery images are byte-for-byte the same as before, including names containing dots or characters that need encoding. Clicking Clear should still blank the three fields and templateBody and redirect to ../core/Default.aspx.